Menu and NPC code plays sound effects by bare numbers, such as FPAudio.PlaySfx(1) or PlaySfx(2). Nobody can tell which sound a call plays without looking up the sound table. Each call should name its sound so the code reads clearly and mistakes are easier to catch, while the sounds heard stay exactly the same.

In NPCController's option-selection state, moving the cursor up or down calls FPAudio.PlaySfx(1). Confirming a choice calls PlaySfx(2); that path destroys the option objects, moves the cursor off-screen to x -999 and switches to State_WaitForCommand. The same index values are repeated in MenuGameMode, MenuContinue and MenuExchange: 1 for moving, 2 for selecting, 20 for an invalid choice, 13 for the tally tick. Those menus already use 1 for up/down and 2 for confirm, so I'm reading index 1 as "move" and index 2 as "select".

I'll replace the numbers with named constants on FPAudio, such as SFX_MOVE and SFX_SELECT, rather than adding wrapper methods. That way PlaySfx and PlayMenuSfx keep their signatures, and each call site changes only its argument. The constants must hold the same values as the old literals, so I'll check each name against the sound table.

Behaviour must not change. A test, or a quick manual check, should confirm that moving and confirming in the NPC dialog still play the same two clips as before.